The grid element and the properties dialog keep casting the row's ID to int and its Port to UInt16 before building or looking up a Site. This suggests the element's field types don't match what Site and the database expect. Those types should line up so values pass through directly, without silent narrowing.

Right now the properties handler calls Database.GetSiteById((int)o.ID), and ToSite() passes (UInt16)this.Port into the Site constructor. The casts exist only because the grid element stores ID and Port in wider or different types than Site and the database lookup take. A narrowing cast like that can silently truncate a bad value, and it hides the mismatch. Rather than keep casting at each call site, I am changing the element's property types to match Site, so ID is already an int and Port already a UInt16. Then both casts go away.

Other code that assigns to or reads these properties probably needs a look. Anything filling Port from a wider integer will now need its own check or conversion where the data comes in. Similar redundant conversions of ID elsewhere, such as Convert.ToInt32(element.ID), can go too. A test should check that ToSite() carries ID and Port through unchanged, and that GetSiteById finds the row the grid shows.